The hunger code in FoodManager, like the other manager scripts, is cluttered with redundant temporaries, casts and a misleadingly named local. It should be tidied into direct, readable expressions. Behaviour must stay exactly the same, including saved values and the notice timing.

In FoodManager, _getSavedHungryParam stores the PlayerPrefs.GetInt result in a local only to return it. _setSavedHungryParam casts the Mathf.Clamp result to int, but the int arguments already select the int overload, so the cast does nothing. _getDeathHungrySeconds puts 60*60*24*4 into a local named WEEK, yet that is four days. The name misleads readers about the death timer. getHungryNoticeSeconds also builds remainingSec just to return it. None of this is a bug, only noise, and the same patterns run through the other managers: StressManager, GrowManager and ItemManager.

I return the expressions directly and drop the redundant cast. I do not rename WEEK to something accurate, because removing the local takes the wrong name away and leaves just the arithmetic. The int product widens to double, and the division by 100 stays a double division, so results do not change. A test should check that the clamp still holds at 0 and 100, the default of 70, and the notice-seconds value for a given hunger level.